Resolving the insurance interface object from the ProgID named in the ini only works when the ProgID is registered or the platform throws on the lookup. When the lookup quietly returns nothing, or when the program runs from a folder other than its start-up folder (as under the test host), no type is found. The class carrying a matching ProgId attribute in the DLL beside the program should still be found.

Right now GetTypeFromProgID calls Type.GetTypeFromProgID and falls back only inside the NotImplementedException handler. That fallback loads a DLL named after the first dot-separated part of the ProgID from Application.StartupPath, then scans every loaded assembly's exported types for a ProgIdAttribute whose value equals the ProgID. The trouble is that an unregistered ProgID usually makes the lookup return null rather than throw, so the scan never runs. Application.StartupPath also points at the host executable's folder under a test runner, not where our DLLs sit. So I want the fallback to run whenever the lookup gives no type, not only when it throws, and to look in AppDomain.CurrentDomain.BaseDirectory.

I keep the try/catch but narrow it to the lookup itself, then fall through when the result is null. An empty ProgID returns right after the lookup, since there is no DLL name to build. The scan now visits every loaded assembly, which may include dynamic ones, and GetExportedTypes fails on those, so I skip assemblies whose IsDynamic is true. A test should write the ini into both the start-up and base folders with an unregistered ProgID, reset the cached type and object in YhInterfac, and check that the resolved type is the class carrying that ProgId attribute.